The generated list and detail screens refer to the filter-panel and content-panel view IDs through short names like `Constants.View`, `constants.View` or plain `View`. Those names depend on imports and can bind to the wrong or an ambiguous type. I want every screen's BusinessLogic to resolve these IDs the same way, without ambiguity, so that F4 highlighting and filter collapse keep building and working consistently.

In this BusinessLogic class, the F4 branch of the key handler checks whether the column for `Constants.View.EXPANDED_FILTER_PANEL` has zero width. If it does, it highlights the expand button, and otherwise the collapse button. `CollapseFilterButton_Click` collapses the panel, looks up `Constants.View.CONTENT_PANEL` and moves focus to that panel's first control. The unqualified `Constants` only resolves correctly while the file's imports and the surrounding namespaces line up. A nearby namespace or a project-level `Constants` of its own could probably shadow it, and sibling screens already spell it differently (`constants.View`, bare `View`).

Adding an import alias would not help much, because generated files vary and an alias could still collide. The more robust fix is to fully qualify the reference as `RalnoRo.WinForms.Constants.View` at both use sites, and to do the same in every sibling BusinessLogic that uses these IDs. Behaviour should stay identical: the same zero-width check, the same buttons highlighted, and focus still going to `Controls(0)`, which assumes the content panel holds at least one control. A test should check that F4 highlights Expand when the filter column is collapsed and Collapse when it is not, and that collapsing the panel leaves focus inside the content panel.